When a player save is loaded, two things go wrong. If the save has no unlocked player modifiers, PlayerModifiers ends up null, even though the field starts out as an empty set, and code that reads it can fail. If the save has a valid puzzle in progress, the puzzle's mission overwrites InProgressGuid and replaces any story mission restored just before. The loaded state should instead always have a modifier set, and it should keep a story mission and a puzzle in progress side by side.

The load method now takes PlayerModifiers straight from playerSave.playerModifiersUnlocked, with no copy and no null check. That throws away the empty set the field initialiser creates. So a save that never wrote this set leaves PlayerModifiers null, and anything that iterates over it or calls Contains on it will probably throw. I'll replace a null with a new empty HashSet<GUID> and still keep the saved object itself when there is one. Hints already does the same thing for null. The other sets such as Missions and the game states stay as they are, and I'll update the comment so it says PlayerModifiers is the one exception.

The puzzle block checks that SavedPuzzleState has a GameSetup whose MatchType is Puzzle and that WorldDatabase knows the mission. It then writes InProgressGuid, which is the field the story check above has just set. A story mission in progress is therefore silently replaced by a puzzle. InProgressPuzzleGuid already exists as a separate field and nothing here fills it, so I'll write the puzzle mission there. I'll also rewrite the comment so it says InProgressGuid is left alone.

Before I finish, I still need to look at anything that reads InProgressGuid expecting to find a puzzle there. Those readers probably need to switch to InProgressPuzzleGuid. Tests should cover three cases. A save with a null modifier set should give a non-null empty set. A save with both a story mission and a valid puzzle in progress should keep both GUIDs, each in its own field. A puzzle whose GameSetup fails verification should leave InProgressPuzzleGuid unset.